In the loan reassignment page, the local variable that holds the loans returned for an office is called `loansoffice`. The name reads backwards and is unclear. It should be renamed to something that plainly reads as the office's loans, so the fetch-and-render code is easier to follow. Behaviour must not change.

The page calls `OrgOpsApi.ReassignmentTemplateAsync` and deconstructs the result into `officers` and `loansoffice`. It then uses `loansoffice` in two places. The first is the empty check, which shows "This officer has no loans to move." only when `selectionOnly` is false and the count is zero. The second is the loop that builds a `CheckBox` per loan. The name is awkward word order and hides what the list is. I'm renaming it to `officeLoans`, which matches how the surrounding comments talk about loans fetched for an office. This fits the same clean-up of unclear locals elsewhere, like `picked2`, `infectedLoanCount` and `Label2`.

This is a pure local rename, so nothing outside the method can depend on it. Only the deconstruction and the two uses need to change. I'll leave `officers` and the `selectionOnly` logic alone. No new test is needed. Existing behaviour should hold: an office change leaves the panel blank when there are no loans, while choosing an officer with no loans shows the message.